Dragging the threshold trackbar quickly sometimes never applies the new settings: every other scroll event cancels the pending timer instead of restarting it. Settings should be applied once, shortly after the user stops dragging. The gain-region band ends at the wrong edge. The polygon mask also leaks.

In ThresholdtrackBar_Scroll, a scroll event that finds timerSTriger idle enables it, and one that finds it running sets Enabled to false. During a drag the events therefore alternate between starting and cancelling the timer. If the last event lands on the cancelling branch, the tick never fires and the final slider value is never applied. What I want is a debounce: each scroll should restart the countdown, so the tick fires only after the user pauses. Calling Stop then Start on the running timer resets its interval, which toggling Enabled off cannot do. I also need the comment to say the event restarts the timer. A test should check that the settings are applied for the last position after a burst of scroll events, whether the burst has an odd or even number of events.

Separately, the gain-region branch checks i * 8 against an upper bound of DEdge_1 + SqureEdge * 4. It should use DEdge_2, so the band ends at the actual second edge. Whether that changes behaviour depends on how DEdge_2 is computed, which I still need to check. Finally, polyMask is never disposed at the end of the SP v2 mask-select routine, so I release it there.